The UI effect loading path casts values that already have the needed type: the loaded resource is cast to GameObject before it is passed on or instantiated, and the freshly created object is cast again before the callback gets it. This is noise that hides intent. The code should be cleaner with identical behaviour.

When a parent or the UIMgr root object is available, this branch calls the app's OnLoadUIEffectObject hook, instantiates the resource through UFRuntime.Instantiate with true, stores the result on node.Go, applies any pending layer, invokes the callback and then calls PlayNode. Right now Res is explicitly cast to GameObject twice, and go, which is already declared as GameObject, is cast to GameObject again for the callback. That last cast does nothing. The first two can only be dropped if Res is probably already typed as GameObject, or as something the hook and Instantiate accept as is. I need to confirm its declaration before relying on that, because no other file is changing to make it so.

This is a readability cleanup only. The same calls happen in the same order, so control flow, the null checks on the hook and the callback, and the PlayNode call stay as they are. I am not adding a type check or an `as` conversion, since that would hide a mismatch instead of letting the compiler catch it. A test should confirm that the callback still receives the instantiated object before PlayNode runs, and that node.Go is that same object.